Showing a floating text effect, such as the win banner for spectators, currently means spelling out every behaviour flag, even though most callers want the usual scale-only, self-destroying text. We also need a pop-up variant that grows in from nothing and disappears shortly after.

Right now `TextFallDown` spawns the WonCash prefab at three times the target scale and hands it to `MoveObjectToPos`, passing `scaleOnly` and `isDestroy` as required parameters. The spectator game-over call passes only message, position, scale and delay. That cannot compile until those two flags have defaults, and both should default to true. I'm keeping `timeDestroy` at 0 for the fall-down so its current timing is unchanged.

For the pop-up I'll add a sibling coroutine that spawns the same prefab at zero scale, so `MoveObjectToPos` probably grows it to the target size. Its destroy delay defaults to 1 second, so it lingers briefly. Reusing `MoveObjectToPos` is simpler than adding a mode flag to `TextFallDown`. A test should check that both coroutines end with the object at the target scale and that it is destroyed after the expected delay.